Consulting activities cannot be deleted through the API, so a mistaken or duplicate entry stays in the list for good. Add a way to delete one by id. Also make the by-client listing return a bare collection, like GetAll does, so clients don't have to unwrap it.

Right now the ConsultingActivityController can create, list and update, but it has no delete endpoint. The by-client action also wraps its result in an items object, and a comment there notes that GetAll returns the bare collection. Callers have to handle the two responses differently. I'll have GetByClientIdAsync results go back through Ok(activities) directly. Any frontend code that reads items will probably need a look.

For deletion I'll add an HttpDelete on "{id:int}" that calls a new service DeleteAsync, which passes straight to a repository DeleteAsync. That runs a plain DELETE on consulting_activities by id. It returns NoContent, the same shape as the inquiry delete. The repository delete doesn't report affected rows, so a missing id still gets 204 and not 404. I'm leaving that as it is. A test should pin down the 204 on delete, that the row is gone afterwards, and that the by-client response is a JSON array.